In the AssetBundleFileInfo class, several locals have generic names that say nothing about their contents. The loader holds the file's contents in `text`, and the writer builds its output in `text`. `GetFilePaths` returns `array`. Readers have to trace each use to see what these hold. The names should describe their contents so the load and save logic is easier to follow. Behaviour must not change.

The loading method reads the whole file at filePath into a local called `text` and passes it to Parse. The save routine sorts the entries by filePath. It then appends one record per entry to a local also called `text`, with each record ending in ":\n", and writes it out with File.WriteAllText. `GetFilePaths` copies the dictionary keys into a string array named `array` and returns it. None of these names say what the value is. I'll rename the two text buffers to `fileText`, since both hold the serialized contents of the info file. I'll rename the array to `filePaths` to match the method that returns it.

I'm only renaming locals. The field infoDict, the record format, the sort, and the method signatures all stay as they are. Before reusing `fileText` in the two methods, I still need to check that no parameter or field with that name would be shadowed or collide. Callers outside the methods are unaffected because the locals aren't visible to them. A load-then-save round trip should produce the same file content before and after the rename, and GetFilePaths should return the same set of keys.